The clip image editor does not behave as it should in two places. When it grabs the still for a clip, both when it opens and when it fetches the picture without the top-level filter, it asks the image source for a frame with no options at all. It should ask for a thumbnail delivered to the first buffer. Its effect library and compact library are also meant to list only the colour and focus corrections that suit a single camera's picture, but today they show every filter. Users then get the wrong preview and a cluttered, unrelated list of effects.

Right now the image model calls iSource.GetImage in two places. One is the branch that sets iPar.NoTopFilter so that top-level corrections are left out of the still. The other is SetClip's "grab image" block. Both pass ThumbnailRequestOptions.None | ThumbnailRequestOptions.None. ORing None with itself is just None, so the source gets a request with no options. The library setup has the same flaw: DbEffectTypeFlags.UseAsFilter is ORed with itself three times. Both CurrentViewFilter.EffectFlags values, on M_EffectLib and on M_CompactLibrary, therefore reduce to UseAsFilter alone, and every filter gets listed.

Each of these expressions has the form of a combination of distinct values, but the enums have no members to fill it. I am adding those members. ThumbnailRequestOptions gets GetThumbnail (0x4000) and Buffer1 (0x8000), placed after ExplicitThumbnailSpecified at 0x2000. DbEffectTypeFlags gets SingleCamPrimaryColorCorrection (0x200), SingleCamSecondaryColorCorrection (0x400) and FocusForBlindPeople (0x800), placed after DreamGlow at 0x100. It also gets IsEffectFirstClass and IsCorrectionFirstClass. With these, the same call sites can state what they actually mean. The editor asks for a thumbnail into the first buffer, and both library views filter for the primary and secondary corrections plus the focus correction. I keep every value a distinct bit so the ORs really combine. I am also dropping Dissolve from DbEffectTypeFlags, so any code that still refers to it must be found and fixed before this builds.

The same collapse exists elsewhere. The compact-library setup that picks between effect mode and correction mode uses UseAsFilter in both arms of the conditional. That setup should use IsEffectFirstClass in effect mode and IsCorrectionFirstClass otherwise, and I fix it alongside. I still need to check how EffectFlags is matched against the asset database. If a match needs every bit set, three correction flags together would hide nearly everything. I also need to confirm that the image source actually acts on GetThumbnail and Buffer1 and does not ignore options it does not recognise.

A test should check that both GetImage call sites pass GetThumbnail | Buffer1, including the NoTopFilter branch. It should also check that both library view filters end up holding the three correction flags rather than UseAsFilter, and that the compact library's mode switch selects a different flag per mode.